This control no longer compiles against the reworked Mivatix.Common library. Its import of SettingsErrorHandler is written as a namespace import, and the settings-file member it passes to GetPath no longer exists. Updating the settings XML should read and write the active machine's settings file.

Right now updateSettingsXml asks MivatixEnvironment.GetPath for SpecialFiles.SettingsXml, loads that path into an XmlDocument and edits it. The reworked SpecialFiles enum only offers MachineSettings, DevicesXml, RegisterFile and personalLicenseFile. MachineSettingsFolder's documentation ties the machine's settings file to SpecialFiles.MachineSettings, so MachineSettings is the right replacement. DevicesXml is tempting because of the "Xml" suffix, but it names a device list, not the settings this method edits. Other controls are moving their Settings, UserSettings and LastUsedMachine lookups to MachineSettings too, so this keeps them consistent. Whether GetPath returns something sensible when MachineSettingsFolder is unset still needs a look.

The using line also breaks. SettingsErrorHandler is now a static class inside Mivatix.Common, not a namespace, so it has to become a using static import to keep its nested SettingsError type reachable. A test should check that updateSettingsXml loads and saves the file under the active machine folder.